When adding a folder of WAV files and the helper tool cannot be started, the app shows an error but can still list the files with leftover or stale details. Nothing should be added then, so the list never shows unreliable entries.

In the folder-add path, the catch around starting the process only shows "Error: " plus the message in a MessageBox. Execution then falls through to reading wav.log from Variables.tempPath and filling a list item. A failed start therefore probably still yields a row, built from a missing or stale log or from text3, text4 and text5 left over from an earlier file. I am resetting those per file, disposing the process, and taking the channel text only from a line that contains the search label. The failed-start case still needs a guard so it skips the file, and the count of listed files should come from `added` rather than the selection count.

The test pins down the user-visible outcome. It drops one WAV into the project folder. It then points Environment.CurrentDirectory at an empty new folder, so that cmd.exe cannot be found and the tool fails to start. It accepts two dialogs, the folder picker and the failure notice, clicks ButtonAddWavFolder, and asserts that WavList is empty. The current directory is set to AppDomain.CurrentDomain.BaseDirectory in a finally block, not back to whatever it was before the test.